Three parts of the credit handling have no tests yet, which makes any refactoring of them risky. The first is the release credit check that decides whether an order is held or released. The second is the credit status a logged-in till user sees for a debtor. The third is the numbering of credit notes written by the refund import. I want tests that pin down the current rules against a real seeded Nexus database. For the credit check, that covers the syscont choice between limit and terms checks and the central debtor roll-up. For the credit status, that covers hold, balance and over-terms. For numbering, that covers per-branch and system-wide credit note counters.

Tests already cover credit note imports through Credit and the SaCreDetails tables, but nothing covers the decision an order release depends on. ZALROTIX.CheckUserCredit returns "N" to release and "Y" to hold. Which checks it runs comes from character 2 of DR_SPARE in syscont: D compares what is owed, the unreleased orders and this order against the credit limit, and T holds when an unpaid invoice is older than TERMS days. The checks are made on the central debtor, and a debtor that is on hold or not found is held. I want these rules written down as tests before anyone touches them.

ZALROTIX has no public way to point it at a database. It reaches SQL through a private dataClass field, and that field holds logTrace and sqlInterface. I'll write a small helper that reflects into those fields with the existing Any binding flags, opens a SqlInterface on the given connection string, and asserts that the open succeeds. Reflection is ugly, but it leaves production code alone, and production code is not what this work is about.

For the rule cases I need a fresh Nexus database with hand-picked rows. HEAD has a limit of 100, 60 due and 20 unreleased, which leaves exactly 20 of headroom. An order of 20 should release and 20.01 should hold, so the boundary is pinned at equality. SHOP rolls up to HEAD, so an order of 25 holds only because of the central debtor. HELD has HOLD set to Y. NOSUCH does not exist. LATE has an invoice raised 45 days ago that is only partly paid against terms of 30; it releases under D and holds once DR_SPARE becomes " T". Under T alone, HEAD with an order of 1000 should release, which shows the limit check is switched off.

Credit status goes through Invoice.NexusLogin("pos") on the shared NEXUS database. I'll add debtor C005 with a hold, a limit of 500, 120 due, 30 in future and 12 unprinted, plus an invoice 40 days old that is partly paid. The expected balance is 150, which is 120 due plus 30 future, and overTerms should be true. An unknown code should return "Debtor not found". NexusLogout goes in a finally block so a failed assertion doesn't leave the login session open.

Credit note numbering needs the full shop fixture in a database of its own. The seeding currently sits in a foreach inside the fixture's constructor, so I'll move it into a reusable NexusShopFixture.Seed(connection). I'll set SYSTEM_WIDE_NOS to N and give the branch the prefix B, a credit counter of 7 and an invoice counter of 70. Then I'll import one credit note with OWN_TRAN_NUMS set to Y and another with it set to N. Each import gets its own SqlInterface and Credit instance, so no cached state carries over between them. The expected numbers are B7 and then 5000, which is the sysnums counter from the seed.

The final assertions check that only the credit counters moved: the branch CREDIT_NO goes to 8 and the sysnums CREDIT_NO goes to 5001. The branch INVOICE_NO stays at 70 and the sysnums INVOICE_NO stays at 1000, which confirms that a credit import never spends an invoice number. The DATEADD offsets are relative to GETDATE(), so the ages stay clear of the 30-day terms on any run date.